The data-access class for this table only knows about columns up to the employment-situation foreign key. The database table now holds more data about each person: an identification document with its type and issuing country, date of birth, sex, an institutional email, social security and national health service numbers, a flag to skip synchronisation, a framework code and a consent platform. The application cannot read or save any of these through the class. I want them to be ordinary typed properties, with nullable values handled the way the rest of the DAL handles them, so new screens and sync logic can use them.

Right now the class builds its TableSchema by hand in the static schema setup and ends with Fk_SituacaoEmprego. It has matching typed properties, static column accessors and string constants in the Columns structure. Nothing maps the extra columns that the table now carries. SubSonic queries and saves only see what the schema declares, so those values never load and are never written. The fix is to extend all four places together for the eleven columns: schema registration, instance properties, typed column accessors and Columns names.

Order matters. Each typed accessor such as Fk_SituacaoEmprego's returns Schema.Columns at a fixed index, not by name. The new columns have to be appended after the existing ones, in the same order in every section. That gives the new accessors indexes 18 through 28. If I put one in the middle, every later accessor would silently point at the wrong column. The database column names also have to match exactly, including the upper-case "FK_PaisEmissorDoc". The property, constant and XmlAttribute use the Fk_ spelling, following the existing Fk_ properties.

I'm adding the columns by hand in the established pattern, not regenerating the whole class. Other DAL classes in this batch get the same kind of append, for example a nullable Fk_Nivel with a HasValue companion and a nullable SemNumeracao boolean. Regenerating could drag in unrelated schema drift. The string columns (DocIdent, Sexo, EmailInstitucional, Niss, Sns, CodigoEnquadramento, PlataformaConsentimento) get plain String properties, with MaxLength 0 like the other generated string columns. I still need to check whether anything validates against MaxLength. FK_PaisEmissorDoc is a country reference, but I'm leaving IsForeignKey False, as the sibling Fk_Nivel does, so no relationship behaviour changes.

For the value types I'm keeping the house convention. TipoDocumentoIdentificacao and Fk_PaisEmissorDoc return 0 when NULL, IgnoraSincronizacao returns False, and DataNascimento returns 1 January 1900. Each gets an XmlIgnore HasValue property. Setting it to False writes Nothing to the column. Setting it to True writes the default only when the column is currently NULL. The cost is that callers can't tell NULL from a real 0, False or 1900-01-01 through the main property alone. That is why HasValue exists, and code that cares about missing birth dates or document types should check it. All the new columns are declared nullable, so existing rows with NULLs load without error.

Other work outside this class still needs a look. The physical table must actually have these columns, because saves generate SQL that names them and would fail otherwise. Any views, stored procedures or hand-written SELECTs that feed this class may need the columns too. I should also check whether some code serialises these objects to XML, since eleven new attributes will appear in the output.

A test should load a row where all new columns are NULL. It should check that the strings come back Nothing, the integers 0, the boolean False, the date 1900-01-01, and every HasValue False. It should then set real values, save, reload, and confirm they round-trip, including turning a HasValue off to write NULL back. Finally it should check that each typed accessor, DocIdentColumn through PlataformaConsentimentoColumn, returns the column whose ColumnName matches its Columns constant. That catches any ordering mistake.